The form controls behind the wireless LAN and Bluetooth settings have names that do not match what they hold. The SSID is read from `networkNameTextBox` and the cipher type from `optionCombo`. The user name, password and WEP key come from boxes called `gatewayTextBox`, `netmaskTextBox` and `dnsTextBox`. Several labels are misnamed in the same way. This makes the code that sends settings to the device hard to read and easy to wire to the wrong field. Each control and label should be named for the setting it represents. What gets sent to the device should stay exactly the same.

The method that fills `OutgoingBuffer` builds a set command for each enabled LAN item. It turns the text of the right input into ASCII bytes and appends the result of `BuildLanInfoCommand` with the matching `FW_SETTING_NUM_WL_*` code. The logic is sound, but the inputs it reads have misleading names. The SSID comes from `networkNameTextBox` and the WPA/WPA2 cipher choice from `optionCombo`. The network key comes from `ConfigValueBox`. The user name comes from `gatewayTextBox`, the password from `netmaskTextBox`, and the WEP key text from `dnsTextBox`. Someone reading `FW_SETTING_NUM_WL_PASSWORD` next to `netmaskTextBox.Text` has to check the form layout to believe it is correct. The names look like leftovers from controls that once held other data, and they now hide what the code means.

I want each control named for its setting: `ssidTextBox`, `cipherTypeComboBox`, `NetworkKeyTextBox`, `userTextBox`, `passwordTextBox` and `wepKeyTextBox`. The same problem affects labels elsewhere. `channelLabel` sits beside the receive timeout box, and `passphraseLabel` is used as the SSID's message. Some Bluetooth labels are named `protocolLabel`, `keyIndexLabel` and `hostLabel`. I'll rename those too, to names like `receiveTimeoutLabel`, `ssidLabel` and `profileModeLabel`. That keeps the enable/disable code, the validation messages and the defaults loader consistent with the send path.

I could leave the names and add comments where each control is read, but comments drift and the misleading name would still show up in every other use. A table that maps setting codes to controls would also work, but it would restructure code that already works. A plain rename fixes the root cause and touches no logic. Every condition stays as it is: the non-empty check on the SSID, the `Visible` checks, and the comparison that skips sending when the key box still holds `Resources.RO_TEXT_PROTECTED_KEY`. The WEP value is still built from the operation-mode key byte followed by the key text.

The rename has to cover every reference, or the project will not compile. That part is reassuring, because the compiler catches any use I miss. The designer file that declares and lays out these controls has to change with it. Event handlers named after the old controls probably need renaming as well, so the names stay honest. Any localized resources keyed by control name still need a look, since a renamed control might lose its translated text without any build error. The defaults loader sets `optionCombo.SelectedIndex` for several security codes, and the validation code reports `channelLabel.Text` as its message. Both need the same renames so they stay in sync.

There is one subtle risk. If two controls were effectively swapped during the rename, the build would still pass but the wrong text would go out under a given setting code. I'll check each new name against its on-screen position and its label, not just against how it is used here. The SSID and network key paths deserve the most care, because their old names were closest to plausible.

A test should check behavior rather than names. Filling the SSID, network key, user, password and WEP key inputs with distinct strings should produce the right bytes in `OutgoingBuffer`. Each command should carry its own code and the ASCII of its own field. The WEP value should start with the selected operation-mode key. For WPA/WPA2, the cipher selection should still pick the expected code. A key equal to the protected placeholder should still produce no network key command, and an empty SSID should produce no SSID command.